The height-measuring code in the SerieLP element class stores its measured height in a local called `al`, in three separate methods. The name says nothing, and it sits next to locals such as `ancho` and `max` that are easier to read, so anyone maintaining the sizing logic has to work out what `al` holds each time. Please give these locals a clear, descriptive name that fits the Spanish naming used nearby. Sizing and drawing must not change at all: every element should measure and render exactly as it does today.

Three methods use `al` as their accumulator. The first one takes the height of the whole `representacion` from `Graphics.MeasureString`, using `fontW`, the current `width` and `stringFormat`. It then finds the widest line and assigns `height = al` and `width = max`. The second returns 0 when the text is null. Otherwise it splits on "\r\n" and "\u0010" and either sums `font.MeasureString(str).Height` over the lines or, for a single line, uses the width-taking overload's int result. The third swaps "\u0010" for "\r\n" and measures with `fontW`. If `fontW` is null, it first builds a Microsoft Sans Serif font sized 12 × `Elemento.factor` × (`MagnificacionW` + 1) and sets `NombreFuenteWindows` to match. In every case `al` simply means height.

Nothing is broken. The problem is readability: `al` is a clipped abbreviation, while the first method already uses `ancho` for width. Renaming the locals to `alto` makes the height and width pair read naturally. I am keeping the Spanish naming rather than switching to English, because the surrounding identifiers (`representacion`, `lineasTexto`, `ancho`) are Spanish and a mixed style would be worse. I am also leaving the methods, their signatures and the `height`/`width` members alone. The goal is clarity without touching anything callers depend on.

The one real risk is scope. I need to confirm that no field, property, parameter or enclosing local called `alto` exists in these methods. A clashing local would not compile. A field with the same name would be shadowed without warning and could mislead a later reader. Every use of `al` inside each method has to change together, including the `return` statements and the `height =` assignment, or the build fails. I am making the same kind of rename in the logo shading code, where the dotted pen `plm` becomes `lapizPunteado`, so both areas read consistently.

Behavior has to stay identical, so a test should pin down the outputs rather than the names. Null text should still give 0 from the second method. Multi-line text split on "\u0010" should give the same summed height. The first method should leave `height` and `width` unchanged for a sample string. The third should still build the default font and `NombreFuenteWindows` string when `fontW` is null and return the same height.